The script configuration's database comparison settings still point at the old fuzzy improvement type. Scripts should carry the database comparison from the ImproveAndNormalize fuzzy improvement code instead. That version is filled from the profile's supplier database and shares one fuzzy improvement set across the script's fuzzy improvements.

Right now the configuration class keeps a private subConfigurations field and exposes a SubConfigurations property. Both are typed as FuzzyImprovement.DBComparisonConfigurations, and from inside valreza.Recognition.Configuration that name resolves to the older type. The database comparison now lives in valreza.Recognition.ImproveAndNormalize.FuzzyImprovement. There it holds a LinkedSet and a non-serialized supplier configuration. Its Initialize takes the script configuration, a connection, the profile id and the stored procedure queries. It creates a FuzzyImprovementConfiguration when FuzzyConfig is null, and it throws if LoadSupplierConfiguration was not called first.

I only retype the field and the property. I qualify them as ImproveAndNormalize.FuzzyImprovement.DBComparisonConfigurations instead of adding a using directive. While the old FuzzyImprovement name is still reachable, a using directive could leave the bare name ambiguous or bind it to the wrong type. Every caller of SubConfigurations probably needs updating too. Saved configurations that serialize this field also need a look, because the type changes under them. A test should check that SubConfigurations holds the new type, and that Initialize fails when no supplier configuration has been loaded.